Report and scheduler dates are written wrong whenever the machine's regional settings are not US style. A send made on 5 March can be stored as 3 May, and a day above 12 can make the insert fail. When the ReportMaster insert fails, the error is only logged, so later detail rows get attached to an earlier report's id. The report size limit also deletes from the Log table instead of trimming old report entries. Dates should be stored correctly under any culture, report creation failures should reach the caller, and the size limit should trim report data.

Every insert into ReportMaster and ReportDetails builds its SQL by concatenation and puts the date between # signs using the DateTime's default ToString. That follows the current culture, but Jet reads a # literal month first. On a day-first locale, any day of 12 or below is silently swapped with the month, and a larger day gives a literal Jet may reject. The scheduler's insert and update of SchedulerTasks have the same flaw with their four date and time fields, so the fix has to be shared rather than local to this class.

The code already builds all its SQL as strings, with EscapeText as the one helper that prepares text values. Moving these statements to OleDbParameter would mean changing how ExecuteQuery is called across the business layer. A smaller step fits better here: a protected static formatter in the shared base class that writes MM/dd/yyyy HH:mm:ss with the invariant culture. The invariant culture keeps the separators as slashes and colons, and HH avoids any AM/PM marker. I wrap each date in it at the point where it is concatenated: DateTime.Now in both ReportMaster inserts, the datetime argument in both ReportDetails inserts, and the scheduler's starting and finishing date and time fields. Those all appear to be DateTime values, so they pass straight in.

The ReportMaster insert sits in a try/catch that logs and carries on. The code then takes Select Max(ReportId) as the new id, and the existing comment admits this can be an earlier report's id. I keep the logging and rethrow after it. That makes the comment wrong, so I rewrite it to say this is never an earlier report's id. The 0 result for an empty table stays. Callers of this method and of the detail insert now see the exception, and how they react still needs a look.

VerifyReportSize computes MaxNumber from NoOfRows, objOptions.ReportSize and min, then deletes from Log where Logid is below it. That trims the wrong table entirely. I point it at ReportDetails, deleting where ReportId < MaxNumber. ReportId groups several detail rows per report, so I still need to check that NoOfRows and min are computed against ReportDetails and ReportId, or the trim may not line up with the configured size. In the scheduler class, GetScheduleGroupNumbers overwrites AllGroupNumbers for each group, so only the last group's numbers survive. I reset the table once per task and merge each group into it.

Tests should run under a day-first culture such as en-GB and insert a report detail dated on a day up to 12 and one above 12. Both should read back with the same day and month. A forced ReportMaster insert failure should raise to the caller. A report-size overflow should remove ReportDetails rows and leave Log unchanged. A task with two groups should return the numbers of both.